In ObjectiveHandler_racing624, the two methods that attach a rescued character to the player call their anchor transform "temp". The name hides that it is the RescuePos or RescuePos1 point the character is parented to. The debug line prints "Temp:", which means nothing when reading logs. Rename the local for readability and clearer logs, with no change in behaviour.

RescueObjOnPlayer and the sibling method that uses the RescuePos1 tag work the same way. Each one looks up a tagged object with FindWithTag and stores its transform in a local named temp. It then parents the rescued object to that transform, logs "Temp: " plus the anchor's name, and resets local position, rotation and scale. The comments already call this thing the anchor, but the code does not, so the variable reads like a throwaway. The name "anchor" matches the comments. I'm changing the log prefix to "Anchor: " as well, so console output says what the object is.

This is a pure rename inside method scope. The order of parenting before the local transform reset stays exactly as it is, so placement at unit scale is unchanged. The null risk also stays: if no object carries the tag, FindWithTag still returns null. The log prefix is the only visible difference, so anything that searches logs for "Temp:" probably needs a look. Nothing outside these methods refers to the local, so no other code changes. There is no behaviour for a test to pin down, apart from the rescued object still ending up at the anchor's origin.